The printed dementia test result list has a wrong header. The date shown as the period does not come out as the picked date. The ward label also does not reflect the ward chosen in the combo: it may read "전체" when a ward is chosen, or come out blank. The header should show the selected date and the chosen ward's name, or "전체" when no ward is chosen.

Right now the print header builds strWard by passing Mtrim(dt_sYmd.Text) into Format with a "yyyy년 MM월 dd일" pattern. Format on a string doesn't apply a date pattern reliably, so the header date depends on how the picker renders its text. Using dt_sYmd.Value hands Format a real Date, so the Korean date pattern applies properly. The ward label decides "전체" by checking whether strChk1 is blank, but that variable says nothing about the combo's state. Its else branch reads com_bydong.SelectedText, which is the highlighted edit text and not the item's display text. So it is usually empty.

I'll key the "전체" decision on Val(com_bydong.SelectedValue) < 1. That covers a Nothing value or a zero/"all" entry. Otherwise I'll use com_bydong.Text for the ward name. It's probably worth confirming that the "all" item really carries a value below 1. A UI test should pin both header strings: the picked date, for example 2026-12-10, formatted, and the ward label for "all" versus a specific ward.